The supply-status overlay code in the printer models no longer matches the service enum definitions. Some members of the consumable-status and dust-status enums now go by shorter names (the unknown consumable status and the full dust status among them), so this code refers to members that no longer exist and the project does not build. It should compile against the current enum names. The waste bottle, drum and dustbox overlays must still pick the error or warning icon exactly as they do today.

This code walks the `WasteBottleAndDrumInfos` of the current device entry, picked with `IotId - 1`, and picks an overlay image. A waste status that is none of normal, unknown, near-full or removed goes to the error branch. Near-full, removed and unknown get "Icon_Supply_WarningOverlay". For dust info, any status other than `UPD_DUST_NORMAL` enters the error block, and inside it a full status gets the warning overlay. The code names the unknown consumable status as `UPD_CONS_UNKNOWN` and the full dust status as `UPD_DUST_FULL`. The service enums have dropped those prefixed forms, so these references no longer resolve.

The fix is to point the same comparisons at the new member names, `UPD_CONS_STS.UNKNOWN` and `UPD_DUST_STS.FULL`, and keep the logic as it is. I could add a mapping layer or aliases for the old names, but that would hide the rename and leave two spellings in use. Other places that use these enums are being moved to the new names too, for example the engine types, the booklet destination type and the full tray status. Some of them also switch to `using static` for the enum containers. Here the references are already fully qualified through `UPRTStructuresEnum` and `UPRTStructuresSABAEnum`, so I don't need to change any using directives. The other members in these conditions, such as `UPD_CONS_NORMAL`, `UPD_CONS_NEAR_FULL`, `UPD_CONS_REMOVED` and `UPD_DUST_NORMAL`, keep their names, so I leave them alone.

The risk is that a rename could change the underlying value. I should check that the renamed members keep their numeric values. If they don't, a status coming from the device could silently land in a different icon branch. A test should feed each waste status and each dust status through this logic. It should assert that unknown, near-full and removed waste statuses give the warning overlay, that any other non-normal waste status goes to the error path, and that a full dust status gives the warning overlay.